Restoring a Vega backup downloaded from the FTP server only works on a Windows machine that has a C: drive. The zip is unpacked into a fixed "c:\" location, and the local paths for the downloaded files are built by gluing backslashes onto strings. Under mono on Linux, where the backend tests now drive syncom's FTP jobs, the download and unpack land in the wrong place or fail. The restore should work from wherever Vega is actually installed and on any platform, keeping its current behaviour on Windows.

The restore routine hard-codes `pathZip` as "c:\\". The download path is built as `ClassConst.rep_binaire(false) + "\\" + chaineDateAvecZip`, and the same trailing backslash is passed as the destination folder to `ftpTools.GetFile`. Before the existing `rep_VegaFiles` directory is renamed aside, it is trimmed with `TrimEnd('\\')`. On Linux, a backslash is an ordinary filename character. So the download lands in a file whose name contains a backslash, "c:\\" is meaningless as an unpack root, and the trim never strips the real separator, which leaves the timestamp suffix attached after a slash.

For the unpack root I will derive the parent of the Vega install. I take `ClassConst.CheminVega("c:\\Vega5\\")`, combine it with "..", and normalise it with `Path.GetFullPath`. On a standard Windows install that still resolves to C:\, and elsewhere it follows the configured location. I still need to check that the zip's internal layout expects to be extracted into the parent of Vega5, as it did with C:\. The local file path becomes `Path.Combine`, and `GetFile` receives the bare directory. I need to confirm that `GetFile` joins its directory argument properly and does not rely on a trailing separator. The trim switches to `Path.DirectorySeparatorChar`.

Edge cases are a `rep_binaire` that already ends with a separator, which `Path.Combine` handles, and a `CheminVega` value with or without a trailing slash before "..". A test should run the restore against the local FTP server under mono. It should check that the zip arrives inside the binaries folder under its plain name, that the old VegaFiles folder is moved to a sibling carrying the date suffix, and that the backup unpacks under the Vega parent directory.